The single-component colour model used by the DeviceGray colour space is named LuminanceColor and lives in Colors.Luminance. That sits oddly next to the CalGray model. It should be renamed after its colour space, and every user should follow, so the names say which space a colour belongs to.

Today the reset path in this file (in ModelStates) calls SetCurve and SetSecondaryCurve with a Coordinate wrapping a LuminanceColor at 0.0. It then sets the rate to 1.0 and sets the grid and level to their defaults. LuminanceColor's constructor already binds itself to DeviceGrayConversion.Instance(), so the class is really the DeviceGray colour. The name "Luminance" hides that. It also reads badly beside the gray model tied to CalGrayConversion, which is itself being renamed to CalGrayColor under Colors.CalGray. I am renaming the class and namespace to DeviceGrayColor in Colors.DeviceGray. I am not adding an alias or keeping the old name around, because the class is internal and a clean rename avoids two names for one thing.

The Luminance property keeps its name. So the renderer's SetFillRect and SetStrokeRect, and anything that reads color.Luminance, need only their parameter types changed. Here I swap the using directive and the two constructor calls. Behaviour stays the same, with both curves still reset to a gray of 0.0. Other callers also have to follow: DeviceGrayConversion's CreateBlank and CreateFromComponents, SignalModel, the miter-limit and dash-pattern setters, and the casts in the PDF renderer. A build plus the existing rendering tests should confirm that the gray fill and stroke output does not change.